When a linetype that has text elements is converted, the shape scale, rotation and X/Y offset are written using the current culture's number format. On machines whose locale uses a comma as the decimal separator, this produces definitions such as "S=0,5", which collide with the commas that separate fields and so corrupt the linetype. These values should always be written with a period decimal separator, the same way the dash lengths already are, whatever the locale.

In the text-element branch of the linetype conversion, the code builds a bracketed group: the text, STANDARD, then "S=" with shapeScaleAt(i), then either ",R=0,A=0" or a rotation prefix, followed in both cases by shapeRotationAt(i), and finally ",X=" and ",Y=" with the components of shapeOffsetAt(i). Each of these numbers goes through a plain ToString(), which uses the thread's current culture. The comment above the block even records this as different from how the dash lengths are handled. The definition string is comma-separated, so under a locale like German a scale of 0.5 comes out as "0,5". That breaks the field structure and makes the definition unparseable or wrong.

The fix is to pass CultureInfo.InvariantCulture to all four ToString calls (scale, rotation, offset x, offset y) and to reword the comment so it says these now match the dash lengths. The dash lengths are described as invariant already, so I'm matching the existing convention rather than setting the thread culture or post-processing the string. I should check that the file already imports System.Globalization; it probably does if the dash lengths use it. The rotation is appended after the upright check on both paths, so its ToString call covers the upright path too, and nothing else in that path needs changing. A test should run the conversion under a comma-decimal culture, using a text element with a fractional scale, rotation and offsets, and check that the definition contains period decimals in the expected field positions.